Report submission works only at practices that run Infodoc. At a System X practice, Dormelix.ini has an [SXserver] section (with DBFil, ServerDir and LocalNOKLUSdir) instead of [IDserver]. The program ignores it, looks for Infodoc's SQL Server users, and cannot confirm the signing user. System X practices should be handled: use the folders and database named in [SXserver], and check signatures against System X's own users. Infodoc practices should behave as before. Reading Infodoc should also mark the record system as Infodoc rather than m2000.

FinnOmr reads ServerDir, LocalNOKLUSdir, SQLserverName, DatabaseName and I3 only from [IDserver], and falls back to the current directory when JournalOmr is empty. A System X install has no [IDserver], so its folders are never found. Further on, the same routine always builds ConnIP through GetInfodocConnection to look up Infodoc users, which has no meaning there. FinnesSign then checks the signature through the DAO parameter tables. Separately, ForberedLesJournalsystem sets EPRtype to m2000Com even though it prepares an Infodoc read, which looks like a plain mistake.

I am using InterbaseAdr as the marker for System X rather than adding a new setting. FinnOmr fills it from [SXserver] DBFil, and only when it is non-empty does it take JournalOmr and ProgramOmr from ServerDir and LocalNOKLUSdir in that section. The existing empty-JournalOmr fallback still applies afterwards. When InterbaseAdr is set, the routine exits just before the Infodoc connection is built, because System X has no Infodoc users. FinnesSign then answers from SX_BrukerNR(BrSign) <> " ", which reads System X's BRUKERE. I am placing that early return after the existing exit that sets FinnesSign = True, so that path is unchanged. I still need to confirm that InterbaseAdr is visible from this module and that SX_BrukerNR returns a single space for an unknown user. I also give this module its own GetInfodocConnection. It builds the SQLOLEDB connection from SQLserverName and DatabaseName with SSPI and does not open it, because the callers open it.

Edge cases: an ini that has both sections will be treated as System X, since the non-empty DBFil decides. An Infodoc ini without [SXserver] leaves InterbaseAdr empty and goes down the old path. Tests should cover an [IDserver]-only ini, where the folders, the Infodoc user lookup and EPRtype = Infodoc are all as expected. They should also cover an [SXserver] ini, where the folders come from that section, no Infodoc connection is made, and FinnesSign follows BRUKERE for known and unknown signatures.